The tray app throws away print jobs it never delivered. If Outlook cannot build the message, or the web client fails, the image and its ini are deleted anyway. A job named through the clipboard message is only read, never sent or queued. On 64-bit Windows, WM_COPYDATA jobs are misread. Loaded bitmaps are never released, which can leave image files locked. Turning hold on bumps the count instead of starting at zero, and a debug message box pops up for every held file. Delivered jobs should still be removed, and failed ones should stay on disk.

Today ProcessArgument calls LoadWebClient or addattachment and then calls DeleteFile without checking anything. Both helpers return void. addattachment catches every exception and shows "Microsoft Outlook is not installed.", then returns normally. The caller cannot tell a failure from a success, so the image and its ini are deleted either way. The merged-file overload has the same problem. It deletes every queued image, its ini and the merged file after a delivery attempt that may have failed.

I will make both helpers report success. LoadWebClient already waits for WebPrint.exe, so it can return p.ExitCode == 0. That rests on the web client exiting with 0 only when it has actually sent the file, and I will write that assumption into a comment. addattachment returns true after Display(true) and false in the catch. The single-job path then deletes only on true. In the merged overload I fold the call into the branch condition, so the deletions run only when delivery succeeded. I could have checked whether the files still exist afterwards, or kept a flag in a field. A return value is simpler and keeps the decision in the caller. The other form that carries the same logic needs the identical edit, so both behave the same.

The WM_COPYDATA handler marshals COPYDATASTRUCT with dwData declared as uint. Windows lays that field out pointer-sized. In a 64-bit process cbData and lpData are therefore read from the wrong offsets, and the def_TagWndMsgID comparison is unreliable. Declaring dwData as IntPtr fixes the layout, and the comparison casts it to long. The test driver's own CopyData struct has to change the same way, or it would keep sending the old layout. The def_TagWndMsgID case only called LoadInfoFromIni on the clipboard string. I will route it through ProcessArgument so a clipboard-named job is sent or queued like any other.

There are smaller fixes in the same file. The multi-page loop assigns img = Image.FromFile(...) on each pass without disposing the previous bitmap. FromFile keeps the file open, which can stop a later delete, so I dispose the old one first. The resize helper clones img and then overwrites the clone with a new Bitmap when the size differs, leaking the clone, so I dispose it first. Turning hold on does count++. Nothing is held at that moment, so it should set count = 0. The other form's hold toggle and bitmap handling have the same issues and get the same treatment. The MessageBox.Show(arraylist[i]) inside the loop that deletes held files looks like leftover debugging, and I will remove it.

For edge cases, a job whose TIFF is missing makes the Outlook attachment throw. That must now leave the ini in place. A web client that exits non-zero must leave both the ini and the TIFF. The clipboard path uses the same ProcessArgument as the copy-data path, so hold handling applies to it too.

The test should drive the tray through its message handlers. It puts one job in the clipboard and expects it mailed and its files gone. It sends a second job by WM_COPYDATA after deleting its TIFF, and expects the Outlook message while its ini survives. It switches to the web client and sends a third job with no server running, expecting the failure reported and its ini and TIFF kept. The driver needs a clipboard step and the corrected struct layout for this.